The online account side of the game does not work yet. A player is never given a server account, the way they signed in is forgotten between starts, logging in by email fails, and their progress is never backed up or restored. A returning player's account is also never checked for use on another device, and leaderboards cannot be loaded. The menu's start, logout, email login, progress merge and leaderboard screens depend on all of this. The server-facing layer needs to register, sign in, submit, fetch and remember the session, and it needs to give clear results when the server does not answer.

Today the server manager only asks `GameServer.RequestTime` for the server time and downloads challenges. It also declares the `SubmitUserDataResultHander` delegate and its event, but nothing raises that event, and nothing touches accounts. The menu's start now calls the login object's `SignIn`, which needs to know whether a session exists from a previous start. The progress-merge popup needs the figures the server holds. The logout flow needs a backup, then a session that reads as empty. None of that has anything to call, so I am building the account layer here, on top of the `GameServer` calls.

I am persisting the session in PlayerPrefs under the `Session_` keys. `PreAuth` is stored as an int, with -1 meaning nobody is signed in. Loading always builds a fresh `SessionDetail(10)` and sets the static `PreAuthEmail`/`PreAuthAuto` flags from the stored value. It returns false unless one of them holds, and only then reads the name, email and password. Saving does the reverse. When both flags are cleared by a logout, it writes -1, so the next load reports no session. Null strings become empty, and `PlayerPrefs.Save` is called right away so a crash does not lose a sign-in.

Each server call catches `System.Net.WebException` and turns it into a result instead of letting it escape into UI code. Registering and logging in report `NoConnection` to their callback. A failed email sign-in, where the server returns null, is `Fail`. I keep the `Action<AsyncResult>` callback shape even though `GameServer` answers synchronously, because the callers are written against callbacks. Moving this onto coroutines now would change every caller for no gain. Fetching progress and the leaderboard returns null on no answer. A caller that shows the fetched progress has to cope with that null, and the merge popup probably still needs a look for it.

Submitting is the delicate part. I call `Player.Save` first so the base64 under `Player.SAVEKEY` matches the figures I copy out. I capture the user name and password in locals before the first submit. The offline retry closure then submits for the account that was signed in at that moment, not for whatever session exists after a later logout. With no user name the result is `Error`. A false from the server means it no longer knows the account, so the result is `Error_TokenInvalidOrExpired`. No answer gives `Error_ServerInaccessible`. Only that last case is queued in the offline buffer, and the retry reports done unless the server is still unreachable. The event is raised in every case so the logout popup can offer to go anyway.

For the menu I add a plain `UserData` class rather than passing `GameServer.Account` around. It carries name, score, coins, prize money owned and earned, and save data, and a null-tolerant converter fills it. The leaderboard type maps 1 to score and 0 to prize money earned. `CheckNewDeviceInUse` returns `Success` only when the account exists and its stored device differs from `SystemInfo.deviceUniqueIdentifier`. An unknown account or this same device gives `Fail`, and no answer gives `NoConnection`. `newDeviceInUseChecked` is set in all three cases so the check is not repeated.

Tests should pin down several things. A fresh start registers an account tied to this device, with `PreAuthAuto` set and the local coins sent up. Loading the session succeeds afterwards. A logout backup pushes the new coin count to the account, and then loading the session returns false. A wrong password leaves the player signed out, and the right one restores the coins with `PreAuthEmail` set. When the server is offline, the logout path sees `Error_ServerInaccessible` rather than an exception.